The rules for a measurement point's result, a batch's total result and the choice of report template probably sit in the measurement service layer, where other consumers cannot reuse them. They should live in the shared core library so everything applies identical pass/fail and template rules, and the service should carry no stale dependencies.

This service already imports Sydabex.Core.Lib.Utils. It also imports MeasurementCommon.Service.Utils, MeasurementCommon.Service.Enums, MeasurementCommon.Resources.DTOs, Sydabex.Core.Shared.Reports.AutomaticReportService, and aliases SettingsView and SpecificationView to the Sydabex.Core.Lib.Models.Measurements types. I am moving the point and batch result calculation, and probably the report-variant selection, into static helpers in Sydabex.Core.Lib.Utils. Once that happens, the service-layer utility and enum namespaces are probably no longer referenced here, and the report and DTO imports go with them. The two aliases look like they existed only to settle name clashes with the imports I am dropping, so they likely become redundant. I still need to confirm that no remaining member in this file uses the bare SettingsView or SpecificationView names in a way that would now resolve to a different type.

I could keep the old helpers in MeasurementCommon.Service.Utils and forward to the core ones. But that keeps two entry points and invites drift, so I prefer to delete the usings outright and let the compiler expose anything left. A storage repository drops now-unused imports in the same way. Tests belong on the moved helpers, not on this file. They should check that fewer taken results than readings times channels, capped at the number of results given, gives Incomplete, and that GetBest logic takes the best channel. They should also check that a failed custom field fails the point only when custom pass/fail is allowed.